The customer class still reaches translations and data access through an older set of names. It uses its own translation helper and a mix of factory accessors such as annaLaskuDAO, haeVarausDAO, annaToimipisteDAO, haeTyontekijaDAO and annaMessageBoxEx, with the interface types that go with them. The search form, the statement form and the reservation view are being moved to one translation call and one set of factory accessors. This class needs to match them so the project has a single way to do each lookup. Validation messages, the unpaid-invoice check and reservation printing must behave exactly as before.

This customer class does three things that depend on shared services. The validation routine appends translated messages to virheet for a bad birth year and for a missing first or last name. The names are only required when Teksti6 is empty. onkoMaksamattomiaLaskuja loads every invoice, payment and invoice event to find unpaid invoices. TulostaVaraukset collects reservations, loads branches, services and employees, and then prints. If there is nothing to print, it shows a message box and returns. Every translated string goes through Translator.annaTeksti, and every repository comes from a differently named ServiceFactory method.

The problem is naming drift. The other files use Translator.hae or Translator.haeKieliTekstia for the same kind of lookup, and factory accessors with unrelated names. Those files are being moved to Translator.Translate and to accessors such as GetInvoiceRepository, GetBillingTransactionService and GetEmployeeRepository. Once the old translation name and the old accessors go away, this class probably stops compiling. Until then, a reader cannot tell whether annaTeksti, hae and haeKieliTekstia differ in any way.

I am updating the call sites rather than keeping thin forwarding aliases in Translator and ServiceFactory. Aliases would let the three spellings live on, which is what this cleanup is meant to end. The declared variable types have to follow the accessors' return types. The invoice list becomes InvoiceRepository. The invoice events become IBillingTransactionService. Reservations, employees and branches become ReservationRepository, EmployeeRepository and IToimipisteDAO, and services become PalveluServiceBase. I am not adding casts. The payment accessor, annaMaksusuoritusDAO with IMaksusuoritusDAO, stays as it is, and so does annaPalveluDAO. The new types have to expose annaKaikki with the same list types, because every use here depends on it. I still need to check each one.

Behaviour must not move. The section and key strings stay identical: Asiakas for the validation and empty-print messages, and Hakulomake for the print headings and labels. So the displayed text depends only on Translate resolving keys the same way annaTeksti did, and I need to check that it falls back the same way for a missing key. The control flow stays the same. Messages still accumulate in virheet across calls. The Teksti6 rule for names is unchanged. The empty-print path still creates a message box, sets Caption and Text, shows it and returns before any dialog opens. The print layout also stays as it was: row spacing, the page counter advancing after the header, and the ToString-based customer name.

Other places need attention too. StatementForm and ReservationView are being converted in the same sweep, and the remaining callers of annaTeksti, hae, haeKieliTekstia, haeVarausDAO, annaToimipisteDAO and annaMessageBoxEx across the project need a search. Only after that can the old members be removed safely. Mocks or test doubles that implement the old repository interfaces probably have to move to the new types as well.

Tests should check that validation gives the same translated messages for a bad birth year and for missing names. They should also cover the case where Teksti6 is set and the names are not required. The unpaid-invoice check should return the same invoices for a fixed set of invoices, payments and events. Printing with no reservations should show the translated caption and text and open no print dialog. A print run should still produce the translated headings and labels.